Winning a stage currently pays a fixed amount of gold rather than the stage's own win. The siege test expects 10020 gold for stage 1002. Stages should award what their win defines, here experience 100 for stage 1002, and the tests should check that instead of gold.

Right now the siege test in TownJobTests records ClientRole.money, sends SendActivityQuitScene(1002, 1) and waits for money to rise by 10020. That number is a gold credit unrelated to what stage 1002 is meant to give. The server is changing so that a passed stage pays its configured win, which for 1002 is experience 100. The old expectation would then never be met and the pump would time out. I'll rename J27 to say the pass "pays its win". I'll also record ClientRole.exp as a long, since that is what I compare against, and wait for exp + 100.

The sibling SceneJobTests need the same shift. The sweep should show "Exp +100" in its cell, and the PVE boss room should show "Experience +100" for stage 5001. The tower floor assertions will need a look too. A test should pin down the exact experience delta and not just any change. It should not keep asserting on gold, since gold is no longer what a stage win pays.